Clicking a global-shortcut row, which the UI labels "Click, then type a shortcut", does not start recording. The row stays idle and the host is never told. The view model also still matches on an old name for the recorder's "take this chord" action. A click should start recording, and the key handling should match the renamed actions.

Today the view model has an idempotent EndRecording, and its key handler switches on the interpreted recorder action. For Clear it clears the focused row. For Bind it applies the shortcut to the focused row and then ends recording, saving first so the refreshed row shows the new label. There is no entry point that begins recording, so a row click has nothing to call. I'm adding a public method that takes the GlobalShortcutAction. It stores it in _recordingAction, tells the host through recording(true), and calls Refresh so the row shows its recording state. This mirrors what EndRecording probably undoes. It does not try to check whether another row is already recording; the new one simply replaces it.

The recorder action enum is being renamed elsewhere: Reject becomes Refuse, and the Enter/Escape cases become Ignore, Cancel and DeferToFocusTraversal. So the Bind case has to match Record, with the same save-then-end order. Tests should pin down three things: a click sets the recording row and raises recording(true), a Record interpretation saves the shortcut before ending recording, and ending recording twice is harmless.